The message consumer's validation helpers (allowed domain, identification data, email, employee number, login, language, country, leader document) each open a transaction from the shared connection manager only to run a single read, and then commit it. Committing is how they free the connection, because disposing the wrapper today leaves the provider transaction pending. A read-only check should not need to commit the manager's shared transaction to leave the connection usable. After these checks, the connection should accept plain commands and new transactions again, and the checks should return the same results as now.

Each validation routine in this class gets a transaction, runs one Dapper query through it, and calls `transaction.Commit()` straight after reading the value. The domain lookup, the identification-data count, the email, employee-number, login and leader-document lookups, and the language and country existence checks all follow this pattern. None of them writes anything. The commit exists only because `TransactionWrapper` disposal currently clears the manager's reference and nothing more. The provider transaction stays open on the connection, so without a commit the next plain command or new transaction would find one still pending.

The root problem is in the wrapper, so I am fixing it there. Disposing will now call `_transaction.Dispose()` before `DestroyTransaction()`. That ends the provider transaction, rolled back unless it was committed, and the connection takes plain commands and new transactions again. With that in place, the commits in these helpers have no purpose left. They also act on the manager's shared transaction, so a read-only check ends that transaction itself rather than leaving the decision to whatever owns it. Removing them makes each check a pure read that is cleaned up on disposal. The alternative is to keep the commits and change nothing in the wrapper. That leaves every future caller one forgotten `Commit()` away from a stuck connection, and it keeps validation code committing a transaction it only borrowed.

For edge cases, rollback of a read-only transaction discards nothing, so the returned values and the ref log strings come out as before. The language check uses `First()`, so it can still throw when no row matches. Previously the commit was skipped in that case and the transaction leaked. It is now closed on disposal, provided the wrapper is disposed around these calls, and I still need to confirm that each helper disposes it, probably through `using`. I also need to search the rest of the project for other callers that commit the wrapper only to release it, and for any caller that relied on work staying pending after disposal. Those callers would now see it rolled back, and any that need their writes kept must commit explicitly.

A test should run each helper against a connection and then confirm that a new transaction can start and a plain command can run. It should also pin down that a wrapper disposed without a commit rolls back an uncommitted write, while a committed one keeps it. Finally, it should assert that the validation results match the current ones for both valid and invalid inputs.